Clicking a video in a chat only opens a dark still frame with the clip's name and length. Clicking again hands the file to whatever system player exists. Where there is none, the user gets a tip saying where the file is, and the video never plays. I want the video window itself to play the clip, downloading it first if needed. It should have the usual controls: play/pause, a draggable position bar showing elapsed and total time, volume, and full screen that Esc leaves. It should keep 收藏, and free the player when the window closes.

Right now FrmVideoPlayer is really a picture viewer. PlayVideo sets the collect button, then writes the name and `msg.timeLen` into lblInfo as "name   mm:ss". It has ThubImageLoader put a first-frame image into an ImageViewxVideo cover. A left click on the cover calls Play. Play resolves LocalPath, downloads the file if it is missing, and then calls Process.Start. If that throws, it logs and shows the "no_video_player" tip with the path. So playback depends entirely on the host having a file association for the video type. Even when it works, the user leaves the chat app and loses the 收藏 context.

The code already points to one fix: keep Process.Start and improve the fallback. That does not solve anything on a machine with no player. It also leaves nothing the window can control or report. The project already has VlcPlayer and Mediax.VlcPluginPath, so I'll render inside the form. The cover becomes a plain black Panel whose handle goes to SetRenderWindow. Under it sits a bar holding a position TrackBar, a play button, the info label, a volume TrackBar, a full-screen button and the existing collect button. A small helper builds the ButtonEx instances so they share one style. The player is created lazily in Load, and its current volume seeds the volume slider.

PlayVideo now starts playback directly instead of waiting for a click. When the window is reused for another message, it calls `player?.Stop()` first. A file that is not local still goes through the download path, and the `downloading` flag stays set while that happens. TogglePlay ignores clicks when there is no player or a download is running. One subtle case is the end of the clip. After playback finishes, IsPlaying is false, but the user did not pause. A bare Play would not restart, so I track `paused` explicitly: if playback is not running and was not paused by the user, I Stop first so Play starts from the beginning.

A 200 ms Timer drives the display. Early on, libVLC may report zero for the total time, so I take the larger of GetPlayTotalTimeMillis and Duration × 1000. I clamp the position into range and keep the TrackBar's Maximum at least 1, so setting Value never throws. The slider works in milliseconds, and Scroll seeks with SetPlayTime(value / 1000d). The time label rounds the total to whole seconds, matching how the bubble's timeLen counts. Its text becomes "name   mm:ss / mm:ss", which changes what any test expecting the old text will see. The button caption follows IsPlaying.

Full screen saves the normal Bounds and removes the border. It fills Screen.FromControl(this), tells the player, and restores the bounds afterwards. Esc uses the base form's InterceptEsc, returning true only when leaving full screen, so Esc still closes a normal window. On close I dispose the timer, then Stop and Release the player and null the field. The cover image no longer exists, so there is no image to dispose. LocalPath stays internal static because other callers probably use it. The Diagnostics and Controls usings go away.

The test should use a real short clip with a known length, say 7 seconds. It sends the clip and checks that timeLen reaches both the message and the peer; the sending side probably needs a look to make sure it fills that in. It then opens the bubble and waits for the position to pass 1000 with "00:01 / 00:07" in the label. Next it pauses and checks that the play time holds still. It seeks to 5000 and waits for "00:05 / 00:07". It plays to the end, clicks again, and expects playback to restart below 5000. Finally it closes the window and asserts the player field is null.